The CuiExports helpers for loading and unloading a partial menu are declared as unmanaged externs with no body in managed code. Calling them from handleCuis relies on a native implementation. Menu load and unload should run entirely in managed code through AutoCAD's own API and still return the same integer result.

Right now loadMenu and unloadMenu are static extern methods marked MethodImplOptions.Unmanaged | PreserveSig, so their bodies live in native code. That binding is fragile: it needs the native piece to be present and linked, and the managed side cannot see what it does. The AutoCAD managed API already exposes LoadPartialMenu and UnloadPartialMenu on Autodesk.AutoCAD.ApplicationServices.Application, which return a bool. That covers the same work.

I am keeping the signatures unchanged: still unsafe static, still taking char*, still returning int. That way handleCuis and any other callers keep working without edits. Each body turns the pointer into a managed string with new string(menuFile) and maps true to 1 and false to 0. I am leaving SuppressUnmanagedCodeSecurity in place, although it probably does nothing now. A null pointer is an edge case. I still need to check what new string does with a null char*, and whether callers ever pass one. A test should confirm that the return is 1 when AutoCAD loads or unloads the menu and 0 when it fails.